Evaluating achievement progress throws whenever an achievement definition has no non-zero conditions, because the stage type is read from a first condition that does not exist. Such definitions should be handled without throwing, falling back to a neutral stage type so the checker can still be set up.

When the checker is set up, most fields are copied from player data, while currentTime comes from ServerTime.Date and stageType comes from GetStageType applied to cacheData.listCondition[0].m_Value. The comment says it plainly: a definition whose conditions are all zero leaves listCondition empty, so indexing the first element throws and the rest of the setup, including playerLevel, currentTime and vipLevel, never runs. I guard the read with a Count check and use 0 for stageType when the list is empty. I keep GetStageType as it is and fix only this call site, because the failure is the missing element and not how a value gets mapped.

I update the comment to match. I'm assuming 0 acts as a neutral "no stage" value. Whether checks that depend on stageType handle 0 well still needs a look in the checker code. A test should build a definition with an empty listCondition and confirm setup finishes with stageType 0. It should also confirm that a definition with conditions still gets GetStageType of its first value.